The main converter window's members carry names that hide what they do. The handler that removes selected rows is called UpdateItemList, the button that opens the add-files dialog is resetButton, the remove button is updateButton, and the timer that lets the file-list selection settle is refreshTimer2. Other handlers for moving rows up or down, selecting all and clearing the list are named just as poorly. The form is hard to read and easy to wire wrongly. Names should describe behaviour, and the UI tests, which reach form members by name, should keep passing against the clearer names.

The form code currently works, but its names mislead. UpdateItemList removes the selected rows, and it refuses when only the special last row is selected; that row is called anchorItem even though the tests describe it as the total row. OnRefreshTick is really the selection-changed handler. It restarts refreshTimer2 so that the refresh waits until the selection has settled, and it hands the total row's selection to the row above. resetButton opens the add-files dialog. Event handlers also have their parameters swapped, taking (object e, EventArgs o), so OnAudioTrackMenuOpening casts e to a menu item when e is actually the sender. I am renaming all of these to say what they do: RemoveSelectedItems, OnFileListSelectionChanged, selectionTimer, totalRow, removeButton, OnAddFilesClick, and sender/e as the parameter names.

The tests are the part that needs care. They reach private members by string through Ui.Call and Ui.Field, so a rename does not fail at compile time. It only surfaces when a test runs, or it silently binds to the wrong thing. Here that risk is concrete. The designer currently has a button named addFilesButton, which becomes upButton, and the control now called resetButton takes over the name addFilesButton. A test that still said "addFilesButton" after only half of the renames would quietly click the up button. So every string in the list tests has to be checked against the new designer names, not just renamed mechanically. The move-down, move-up, remove, select-all and clear calls become MoveSelectedItemsDown, MoveSelectedItemsUp, RemoveSelectedItems, SelectAllItems and ClearList. The button and timer lookups become addFilesButton, removeButton and selectionTimer.

Some names stay as they are: MenuOpening, openFolderMenuItem and addFilesDialog. The shared test helper that waits on the timer, and the tag tests that click autoTagButton (which becomes editTagsButton), also need the new strings. Other callers of the renamed members, such as designer event wiring and the PlayPreviewAudio call that used contextMenuItem, probably need updating too and still need a look.

The tests should keep their existing assertions. Moving a row down and back up restores the order a, b, c. Removing the middle row leaves a and c, with the untagged total row last. Select-all leaves 2 selected because the total row passes its selection up. The open-folder item is disabled for a multi-selection. Clearing empties the list and disables the remove button.